Right-clicking the SSRS reports grid fails when the context menu has no Save entry, for example when saving is not offered. The popup should still open and show or hide Edit, Save and Run correctly, whether or not Save is present.

In the grid mouse handler, after working out whether the click landed on a data row, the code sets Visible on the Edit, Save and Run tools in _contextMenu by indexing Tools with each tool's Key, then calls ShowPopup. Indexing a key that is not in the collection probably throws. So when the menu is built without SaveTool, the handler fails before ShowPopup and no menu appears. I have not checked which setups leave Save out; that still needs a look where the menu is built.

The smallest fix is to check Tools.Exists for SaveTool.Key before setting its visibility. I considered always adding Save and hiding it instead, but that would change how the menu is built elsewhere. Edit and Run are still indexed directly; I assume they are always added, and I should confirm that. A test should right-click both a data row and a non-data row with Save missing and with Save present, and check that the popup opens with Edit and Run shown only on data rows.